The range union operator computes the wrong bounding area when a single-cell reference falls inside the area it is being merged into. The result shrinks instead of staying put, so formulas that union ranges evaluate over too few cells. A reference already inside the area should leave it unchanged.

RangeUnion grows a working area to cover each single-cell reference. In both places where it does this, there is a first check that moves the low bound (afog for what is probably the column, FirstRow for the row). When that check fails, the else branch sets the high bound (afoh or LastRow) to the reference's coordinate unconditionally. So a reference lying strictly between the bounds pulls the high edge down to itself and drops every cell beyond it. The fix is to move the high bound only when the reference lies past it: afoh only when it is below agid, LastRow only when it is below agic. I keep the existing branch shape rather than replacing it with min and max helpers, because only the else branch is wrong.

Both the area and area2 blocks have the same flaw and need the same guard. Tests should pin down a reference inside the area leaving all four bounds unchanged, and a reference beyond either edge still extending that edge.